Two model-manager operations misbehave. Moving a list of models under a parent always reports failure, even when models actually moved, so callers cannot tell whether anything happened. Replacing a model caches the new shape before the old one is uncached, and when the replace fails the display cache is left unchanged. Moving should report true when at least one model moved. Replace should keep the shape cache consistent whether it succeeds or fails.

In the list overload of MoveTo, bInsert is declared and returned, but nothing in the loop ever sets it. The doc comment even admits that this overload always returns false. Each successful cliModelManager.MoveTo call adds the model's ID to MovemodelIdList, and that is exactly the point where the result should flip to true. So I set bInsert inside that success branch. The after-move event still fires with whatever list was built, including an empty one, and I leave that alone. A test should move a mix of models where some succeed and check for true, then move models where none succeed and check for false.

In ReplaceWith, the native replace runs while the old model is still cached. On success, the new model is cached and only then is the old one uncached, so both are briefly cached at once. The old model's shape should be released before the native replace touches it, so I move UnCache(model, true) ahead of cliModelManager.ReplaceWith. That creates a failure case: if the replace returns null, the old model stays in the scene but is no longer cached. So on the null branch I re-cache it. The before and after events keep firing exactly as they do now. A test should check the cache after a successful replace (new cached, old not) and after a failed one (old cached again). I should also check whether Cache or UnCache has trouble with a model the native layer may already have released when bRelease is true.